The quantity parameters on the bag helpers in GameDate, such as changeBag and IsHaveItem, are called `num`. That name is vague and does not match what the value is, a count of items. Rename it so callers and readers see plainly what they are passing. Behavior must not change.

Right now the changeBag overloads for a Wuping and a string id pass a `num` straight through to PlayerDataManager.instance.ChangeThing. The nullable overload forwards to the Wuping one. IsHaveItem checks hasBuildWuping against `num` with `>=`. In every case the value is a quantity of items. `num` tells a reader nothing about that, and it can be mistaken for an id or an index. I'm renaming the parameter to `count` in all four methods. I'm not changing signatures, types or logic. The `>=` comparison and the `.Value` dereference in the nullable overload stay as they are.

Callers pass the argument by position, so a pure rename should compile unchanged. Any caller that uses named arguments like `num:` would break, though, so I need to search for those. Similar quantity parameters elsewhere, such as GetSomeThing, StoreSomeThing, RemoveHandThing and the TrapShowItem local, should get the same treatment so the project stays consistent. HomeItem.RecycleItem gets `amount`. Since behavior is meant to stay identical, no new test is needed. A successful build plus the existing checks on bag changes and IsHaveItem thresholds should be enough.